In the shop choice button class, the field holding the price label is named just `p`. That single letter tells a reader nothing, and it is easy to confuse with the `text` field that holds the level label next to it. Give the price label a clear, descriptive name. Shop behaviour should stay exactly as it is.

Right now `SHopChoice` keeps two Text references. `text` points to the label on child 1. `p` points to that label's first child, which shows the price. `p` is assigned in the setup method and written in three places: `SetPrice` and the two other methods that set `priceGold` along with the shown price. In each of those, the integer price is turned into a string and assigned to `p.text`. The name gives no hint of what `p` holds, and next to `text` it reads like a stray parameter. I'm renaming the field to `priceText` so its purpose is obvious at every use and it sits clearly beside `text`.

It is a private field, so nothing outside the class can reference it. Renaming the declaration, the `GetChild(1).GetChild(0)` assignment and the three `.text` writes covers every use. I'm not moving the lookup or merging the repeated price-setting code into `SetPrice`. That would change structure, and this step is meant to be a pure rename. Because it is private and not marked serialized, no inspector data should depend on the name, though I should still confirm nothing reaches it by reflection. No behaviour changes, so the existing shop flows only need to compile and still show the same price.